The loop that builds Etilize manufacturer name cross-reference records names its loop variable `mgrRec`, even though every item is a manufacturer record taken from the manufacturer updates result. The name reads like "manager", which misleads anyone maintaining the feed code. Rename it so it reads as a manufacturer record. Behaviour must not change: the same fields are copied and the same error messages are reported. Similar naming slips in the sibling feed processors are being tidied at the same time.

The foreach over `mfgUpdatesResult` binds each `spGetEtilizeMfgNameXrefUpdates_Result` to `mgrRec`. The body copies `MfgName` and `EtilizeMfgId` from it into `mfgNameXrefRec`, and both catch blocks put the same two values into the `ReportStatus` message. The variable is named `mgrRec`, while the collection and result type are "mfg". So the name is almost certainly a typo. It sits next to `mfgNameXrefRec` and looks like an unrelated concept. I'll rename it to `mfgRec`, which matches the collection and the cross-reference record it feeds.

The rename has to reach every use inside the loop: the declaration, the two assignments, and both error messages in the inner and outer catch. Otherwise the code won't compile. The variable is local to the foreach, so nothing outside the loop is affected. I'll leave the message text as it is, including "occured", so logged output stays the same and nothing that reads these messages breaks. I'll also keep `i` and the try/catch structure unchanged. This is purely a naming fix, in the same spirit as the `productDescription`, `existingProduct` and `sb` renames elsewhere. There is no new behaviour to test. A successful build, plus an existing run or test checking that xref records still get `MfgName`, `EtilizeMfgId` and `Default = true` set, is enough.